Two list-service tests only pass against a freshly seeded list. The batching test for "Password Reset Request" expects the seven items it creates to get ids 1 through 7, so it fails once the list already holds rows from an earlier run. The stale-etag test for "Purchase Details" writes and reads a `Status` field, but the list's approval state is stored in `PurchaseApprovalStatus`. Both tests should pass no matter what rows already exist, and should check the list's real column, so that a failure points to a real regression and not to leftover data.

The batching test creates seven items with a unique email tag and collects their ids. It then walks the list twice. The forward walk uses `BatchTraversal.Force` with `Top = 2`. The reverse walk uses `BatchForward` with `Id desc`, `Top = 2` and `Reverse = true`. Both run with `BatchHelper.BATCH_SIZE` set to 3 and `BATCH_OFFSET` set to 2. The test asserts that the ids are exactly `Enumerable.Range(1, 7)` and compares each walk against hard-coded page arrays. Those numbers only hold on an empty list. If anything already sits in the list, the first assertion fails before the walk even starts.

I keep the check that the seven ids are consecutive, but I start the range at `ids[0]` and not at 1. The expected pages follow from the rule the old literals already encode. Going forward, windows of three ids are counted from id 1, so the window is `(id - 1) / 3`. Going backward, windows are counted from the list's last id, which here is `ids[6]`, so the window is `(ids[6] - id) / 3`. Inside each window, rows come back two per page. I derive the arrays with a small local function: group the ids by window, then split each group into pages of two by index. Rebuilding the arrays this way is better than hand-writing more literals, because the literals only cover one possible starting id. For ids 1 to 7 the rule reproduces the old expectations exactly: forward gives {1,2},{3},{4,5},{6},{7} and reverse gives {7,6},{5},{4,3},{2},{1}.

The edge case is a start id that is not aligned to a window boundary. Then the first forward window holds fewer than three of our ids and the pages shift. `GroupBy` keeps groups in the order they first appear, so the page order still follows the walk order. The reverse windows anchor on the last id, so they only hold if the helper knows that id. The helper probably caches the list's last id, and a value cached before these seven inserts would be stale. I call `BatchHelper.GetLastId("Password Reset Request", force: true)` after creating the items, before the batch settings change. How exactly the helper uses the `force` flag still needs a look.

The etag test writes `Status = "Open"` and updates it to "Approved" or "Rejected". The column that carries that state on Purchase Details is `PurchaseApprovalStatus`, which the existing quote test elsewhere also asserts as "Pending". So I create the item with `PurchaseApprovalStatus = "Pending"` and update and read back that field. The `update.Replace("Approved", "Rejected")` trick still works because the payload contains "Approved" only once. Other tests are being moved to the real rating-comment columns in the same way.

The tests should pin down that the batch pages match the window rule for whatever ids the list hands out. They should also pin down that a second update with a stale etag still gets 412 and leaves the first value in place.